The public profile model's field types do not match what the profile page and its stats widget consume. Skill levels are keyed by language instead of skill category, and the stats and upload lists use mismatched types. Align the model so levels, stats, history, favorites and public uploads deserialize and display correctly.

Right now `PublicProfileData` declares `Levels` as a dictionary from `Instrument` to a `LanguageEnum`-keyed float map. But `PublicProfileStats.PopulateStats` takes a `Dictionary<MissionCategory, float>` and reads and fills `Knowledge`, `Lead` and `Rhythm`. So the inner keys are really skill categories. Json.NET parses enum dictionary keys from their string names, so those names probably won't bind to a language enum at all. `Stats` uses `ProfileStatistics.InstrumentStats`, while `PopulateStats` expects `ProfileStats.InstrumentStats` and calls `FormatStats` on it.

I'll retype the model rather than convert values in the page. A mapping layer would duplicate every field for no gain. `History`, `Favorites` and `PublicUploads` move from `Upload` to `Song`. The song list consumers probably expect `Song`, which needs a look. The `public_uploads` JSON name stays.

`PopulateStats` mutates the dictionary it receives, adding zeros for missing categories. So the page must pass a dictionary of the right key type, whether it is the profile's own or a fresh one.

A test should deserialize a sample response with string category keys under an instrument, plus stats and `public_uploads`, and check the typed values.